The generated C# files for our Razor views carry many `using` directives for namespaces they never use. Examples are System.Web.Optimization, WebMatrix.Data, WebGrease, Kendo.Mvc.UI (in some files twice), Requestor.Application.Core.Configuration and several RequestorWebMVC namespaces. This makes the code noisy, hides what each view really depends on, and keeps needless references alive. I want these unused imports removed without changing how any view behaves.

In the generated class for _TicketView-RelationTree.cshtml, the top-level block imports System.Web.Optimization, WebMatrix.Data and WebGrease. Nothing in the file appears to use them. Further down, `#line`-wrapped blocks map to lines 7, 8, 9, 12, 13, 29 and 31 of the cshtml. These pull in Kendo.Mvc.UI twice, Kendo.Mvc.Extensions, Requestor.Application.Core.Configuration, and RequestorWebMVC.ActionResults, .Classes and .ActionFilters. I plan to delete only the directives themselves. The `#line N` / `#line default` / `#line hidden` pragmas stay, so the line mappings back to the .cshtml file still match and any debugging or error locations still point at the right view lines. Keeping the empty pragma blocks is a little messier than rewriting the whole region, but it is far less risky.

I need to check each namespace before I drop it. If a view calls a Kendo `Html.Kendo()` builder, or an extension method from RequestorWebMVC.Classes, it will only fail at compile time. The check that matters is that the project still builds and every touched view still renders. Renaming or removing the alias `RequestorWebMVC = global::System.Web.Mvc` in other files also needs care, because it could change how names resolve. The same clean-up goes through the other generated views: report partials, _ViewImports, and the approval management views. The cshtml `@using` lines should probably be trimmed too, or the generator will bring these imports back next time it runs.